The approval controller for item requisitions still refers to the requisition screen by its old name in the screen-name enumeration, which has been renamed along with several other enum members. The module stops compiling, and the reject action and its handler cannot find the approval setting for this screen. Both should again use the approval setting configured for the requisition screen.

In this controller, the ApprovalSetting for the screen is looked up in two places with ScreenName=? and eScreenName.ItemRequisition. The first is the code that decides whether actionItemRequisitionReject is enabled. If no setting exists, it is disabled under "EditMode", and otherwise it still waits for the NextUser check. The second is the handler that casts e.CurrentObject to ItemRequisitionMaster and returns early when no setting is found. The screen-name enum now calls this screen MaterialRequisition, so both references must move to that name. The sibling approval controllers make the same switch, and they also change Recruitment to RecruitmentSpecification.

I could keep the old name as an alias member instead. I prefer one name per screen, because ApprovalSetting records are matched on this value, and two names could drift apart in the settings UI. One thing still needs a look: whether the renamed member keeps the same underlying value. If it does not, existing ApprovalSetting rows would stop matching and would need migrating. A test should set up an ApprovalSetting for the requisition screen and check three things. The reject action should become enabled only when the NextUser check passes. With no setting, the action should stay disabled. The handler should return early when the lookup finds nothing.